The view tests in EnterpriseApplications.Tests still look for the site's source under a folder called "008_ZendeFen". The project folder is now just "ZendeFen", so they can't find the view sources and fail. The tests need to find the sources under the current folder name again.

Right now FindRoot starts at AppContext.BaseDirectory and walks up through parent directories. It stops at the first one that contains a "008_ZendeFen" folder. Src is then built from that root plus "008_ZendeFen" and "src". The folder on disk is now "ZendeFen", so that check never matches. The loop keeps going up until dir.Parent returns null, and the next dereference throws. That happens inside a static initializer, so every test in ViewTests fails before it runs.

The fix is to use "ZendeFen" in both places. I could hoist the name into a shared constant, but with only two uses a plain edit stays obvious. One edge case: if an ancestor directory also happened to contain a "ZendeFen" folder, the walk would stop at the first match going up, so I'll assume that doesn't happen. Other test files probably hardcode the old prefix too, and those need a search. A passing ViewTests run confirms that Src points to a folder that exists.